The pattern control declares its selection-click event with a hand-written backing delegate field and explicit add/remove accessors, and it imports its own namespace. This is boilerplate that nothing needs, and it differs from the other KRouter controls, which use plain field-like events. It should read the same way while subscribers and click behaviour stay unchanged.

Right now the control keeps a private `selectedClickCallback` field. The `selectedClick` event's add and remove accessors call `Delegate.Combine` and `Delegate.Remove` on it by hand, and `KPatternControl_MouseClick` invokes the field with `this` and `patternIndex` when it is non-null. The compiler generates the same Combine and Remove logic for a field-like event, so the custom accessors add nothing. The file also has `using KRouter.Controls;` while it already sits inside that namespace, so that line is redundant.

My plan is to declare `selectedClick` as an ordinary field-like event, drop the backing field, and have the click handler null-check and raise `selectedClick` directly, which is legal inside the declaring class. The `Category` and `Description` attributes stay on the event, and the `selectedClickHandler` signature doesn't change. Subscribers use `+=` and `-=` exactly as before, so callers need no edits. One difference is that generated accessors are thread-safe where the manual ones were not, which doesn't matter for UI-thread use. A test should check that a click with several handlers attached calls each one once with the sender and the pattern index, and that a click with no handlers does not throw.